The buttons on the main game screen (begin, ready, leave, and the game operations panel) decide whether the player is logged in by comparing the login state to the bare number 3. They should check the named logged-in state instead, so the intent is readable and stays correct if the state values change.

Four places in UIMainOper gate their behaviour on MessageLogic.m_LoginState == 3: ShowGameOper and the sm_Begin_Click, sm_Ready_Click and sm_Leave_Click handlers. The 3 is a magic number standing for "logged in". The project already has a LogInState enum with a LogIned member. If m_LoginState is typed as that enum, a comparison with an integer literal other than 0 will not even compile in C#, so these checks probably break the build as well as hiding intent. I'll compare against LogInState.LogIned in all four spots and leave the rest of each method, including the Desk.Players[0].State checks, as it is.

A cast such as (int)m_LoginState == 3 would also compile, but it keeps the hidden coupling to the number. I still need to confirm that LogIned means the same state the old 3 meant, so that "logged in" behaviour doesn't shift. A test should check that each action does nothing before login and runs once the state is LogIned.